The AdditionalStats class uses parameter and local names that are meaningless or misleading. Examples are `p`, `@as`, `by` and `@do`, and a stream variable called `streamReader` that is not a StreamReader. That makes the code hard to read and maintain. The names should describe what each value holds, and behaviour must stay exactly the same.

The constructor takes `WhatStats p, bool @as, string by, string @do` and assigns them to mType (through Stats), mRegistered, mReason and mLog. The verbatim-identifier names hide what each argument means. Anyone reading a call site or the constructor has to trace the assignments to work out that `by` is the reason and `@do` is the log. Stats and BoolToString also use an opaque `p`. In the response-reading block, the variable holding `webResponse.GetResponseStream()` is named `streamReader`, and it is then wrapped in a real `System.IO.StreamReader sr`. That is actively confusing.

I'll name each parameter after the field it feeds: whatStats, registered, reason, log, and value for the bool converter. I'll rename the raw stream to responseStream. This is purely a rename of parameters and locals, and it changes no types, fields or logic. The one caller-visible effect is for any call that uses named arguments; those would need updating, so I should check the call sites for that. No new test is needed beyond confirming that existing behaviour and the build stay the same.